After losing a life, the multiplier display goes back to "X 1", but the multiplier actually used for scoring keeps its old value. Starting a game can also carry over a stale multiplier. Scoring should match what the player sees. Each new game and each lost life should restart the multiplier at 1.

Right now Clean writes "X 1" straight into multiText, and a comment there admits that the static multiplier is not reset. It only changes through UpdateMultiplier. So after a life is lost, the text says 1 while the score is still computed with the old multiplier. The startup code also sets score to 0 but never touches multiplier. Because it is static, a value from a previous game could carry into the next one.

I'll have Clean call UpdateMultiplier(1) instead of editing the text directly. That keeps the value and the canvas in one place, so they can't drift apart again. In the startup block I'll set multiplier to 1 next to the score reset. I still need to check that UpdateMultiplier formats the text as "X " plus the value and doesn't have side effects I don't want, such as sounds. A test should lose a life with a raised multiplier, then check that the next score gain uses a multiplier of 1 and that the display reads "X 1".